The Shuffler settings dialog fails when the program's folder has no Language folder. Listing the language files throws instead of opening the dialog. The program should still start, shuffle and open its settings, just with no language to choose.

In the settings form's constructor I fill __List1_ from Directory.GetFiles("Language", "*.utf8") in the top directory only. When that folder is missing, GetFiles throws, so the dialog never opens. I'll wrap the loop in a Directory.Exists check. I prefer that to catching the exception because a missing folder is an expected state, not an error. The list then stays empty, LanguageComboBox gets no items, and SelectedIndex becomes IndexOf(Form1.__Language_), which should be -1. Setting it to -1 is allowed.

The startup path probably has a related problem. In Form1, __LanguageAllText_ starts as null, and without a language file it may never be assigned. I'll initialise it to "" so later string work on it doesn't fail. The tests should cover two cases. First, a copy of the program with no Language folder still starts and shuffles the clipboard. Second, with the folder moved away, the settings open, __List1_ is empty, and Cancel closes the dialog cleanly.